Several scripts still cast the result of GameObject.Instantiate to GameObject, either with a prefix cast or "as GameObject". One of them is the star-reward effect in StageComplete. Unity's Instantiate has been generic for a long time, and it already returns the same type it is given. The casts are noise that newer tooling flags. We want these call sites cleaned up with no change in behavior.

In StageComplete, each of the three star cases follows the same steps. It activates go_Star[n] according to ShowState[n]. When _state is true, it instantiates go_fx_GetStar at that star's position with Quaternion.identity and calls SetActive(true) on the result. Each call has an explicit (GameObject) cast around GameObject.Instantiate. go_fx_GetStar is probably declared as a GameObject, since the cast would otherwise be needed. In that case the generic overload already returns GameObject, the cast is redundant, and var still infers GameObject, so _fx.SetActive keeps compiling. I still need to confirm the declared field type before dropping the cast.

I am removing the casts rather than rewriting the calls as Instantiate<GameObject>, because type inference gives the same result with less clutter. The same cleanup applies in HpList, ZS_EventSpawn, ShowFx, ZS_EventBoom and IconList. ShowFx also has a pointless "new GameObject() as GameObject" that goes too. No runtime behavior should change, including the OnTimeScale call after the third star. Compiling cleanly is the main check. A quick play-through of stage completion should confirm that the star effects still spawn and activate.